Two scanner problems need covering. With a USB RFID reader, if a session asks for a signature and the attendee cancels the signature screen, leaving the scan screen hangs forever. Separately, a Bluetooth scanner that delivers a badge line in several pieces loses it, because only the final piece is kept. Both should work: exit should return promptly after a cancelled signature, and a line split across chunks should still scan the attendee in.

Exit, when RFID or Serial is on, sets RFIDStop and sleeps in a loop until gRFIDDone is set. Only a running read loop sets that flag. Each badge normally ends by starting a new read loop at the end of HandleData. When the signature screen comes back with code 700 but no signed result, nothing restarts the loop, so Exit waits forever. The fix is for a cancelled signature to end the badge the way a denied one does: clear gStop, re-enable the sync timer unless gInSync, and start a new read loop. I'd rather do that than add a timeout to Exit's wait, which would only hide the stuck state.

I'll add a test, J21, next to the other USB reader tests. It sets Signature on the keynote, attaches a UsbRfidReader, picks RFID, and feeds a tag. It waits for the Signature activity and clicks its save button, which cancels. Then it runs Exit on a task and asserts it finishes within a 10-second delay and that BTScan.RFID is false. Running Exit on Task.Run matters, because a hang must fail the test rather than block it. The reader is detached in a finally block.

For the Bluetooth case, Reading_StreamRead assigns any chunk that does not end in CRLF to badgeRead, so earlier pieces are overwritten. It should append instead. The existing reconnect test currently sends the whole first line in one go, so it would miss this. I'll split that line at 12 and 24 characters and pause 300 ms between sends, so the pieces arrive as separate reads. Then I'll keep the same Grace Hopper scan-in assertion.